Radio button groups stop working after the scene that created them is unloaded and loaded again. The static registry keeps the first group ever registered under a name. Once those buttons are destroyed, new Radio buttons that use the same group name are ignored and stay tied to the dead group. A group name should register again whenever none of its previously registered buttons still exists.

Today the Radio setup only registers a group when `buttonGroups` has no entry for `buttonGroupName`, and it uses `Add`. The dictionary is static, so it outlives the scene. After a reload, every `ButtonWorldControl` in the old array is a destroyed Unity object. The key is still present, so the fresh group is never stored, and `GetButtonGroup` keeps handing back the stale array. I could clear entries from `OnDestroy`, but ordering across many buttons is tricky and I'd have to decide which button owns the removal. Checking at registration time is simpler.

I'll treat a group as destroyed when every element compares equal to null. Unity's overloaded null check reports destroyed objects as null. If the key is missing or the old group is fully destroyed, I assign with the indexer instead of `Add`, so overwriting doesn't throw. A group with even one surviving button still wins, which keeps the first-registrant rule within a live scene. The summary comment needs to say this. An empty stored array counts as destroyed under this check, which is harmless. A test should register a group, destroy its buttons, then register a new group under the same name. `GetButtonGroup` should return the new array, and a partially destroyed group should not be replaced.